When the tool writes SAS code for the branch that has no class variables, it always adds a block that transposes the estimates, builds a variable-to-label table, keeps the last parameter rows, merges in the labels and writes the sorted result back to the parameter-estimates dataset in `outparm`. That relabeling is only needed on older SAS releases, up to 9.1. On newer releases it runs anyway and overwrites output that is already fine. The generated code should do this relabeling only when the running SAS version is 9.1 or earlier, and skip it otherwise.

In the non-class branch, `part[3]` is built from a `proc transpose` of `est`. It keeps the `numx` variables, plus `intercept` when `intselect` is not "N". Then come a `parmlabel` data step, a `SelparmEst2` step that pulls the last `&no.` rows of the parameter estimates, two sorts, and a merge into `parameters`. It ends with a `proc sort` that writes back to `outparm.` plus `ParameterEstimates.Text`. None of this is conditional, so it runs on every SAS version. I need the whole sequence to run only on releases up to 9.1.

The cleanest way is to wrap that block in a macro conditional, `%if %eval(&ver1 <= 9.1) %then %do; … %end;`. The opening goes at the start of both `intselect` variants, since each one assigns `part[3]` fresh. The `%end;` goes after the final `proc sort` line, which both variants share. I could instead branch on version in C#, but the version is only known when SAS runs, so the check has to live in the generated code. `%eval` with a decimal like 9.1 probably compares as text rather than as a number. That works for 9.1 against versions such as 9.2, 9.3 and 9.4, but I should keep it in mind. `%if` outside a macro definition is also only allowed on newer SAS, so I still need to check that `part[3]` ends up inside a macro body.

I also need to confirm that `&ver1` is defined earlier in the generated program, probably from `&sysver`. If it is not, I have to add it. The odd `part[3] = part[3] = …` double assignment stays as it is.

A test should generate code for both `intselect` values. It should check that the text opens with the `%if` line and closes with `%end;` right after the final sort. It should also check that the `%if`/`%end` pairs balance.